The horse-jumping controller carries several misspelled identifiers. There is a shadow-height field whose name swaps letters relative to the shadow transform it belongs to. The camera-follow field is spelled "smoth". The AI flag has stray capitalisation. The attribute-distribution routine is spelled "Distribiu" instead of "Distribui". The same misspelled routine name also appears in the older horse controller. These typos make the code harder to search and read, and they invite new mistakes when someone types the expected spelling. I want consistent, correctly spelled names, with no change in behaviour.

Right now HorseJump caches the shadow transform in sdw but stores its starting height in a field called swdY. When someone searches for "sdw" they miss that field. The component that keeps the SmoothFollow camera is called smothFollowCam. The flag that marks an AI-controlled rider is AIisPLaying, with a capital L that reads like a slip of the shift key. The routine that draws the attribute panel after a finished event is DistribiuAtt, with the "ui" reversed. None of this is a bug at runtime. It is friction, though: each name has to be typed exactly wrong to compile, and search finds only the misspelling.

The cause is just typos. The fix is a rename of each symbol together with every use. For swdY that means the capture in the setup code next to the FindChild("SDW") lookup, and the write back into the shadow position in the jump routine. For smothFollowCam it means the GetComponent assignment and the reads of height and distance. It also covers the reset after landing and the two halves of the jump arc, where height and distance are driven from percent, saltoAltura and the animation's normalizedTime. For AIisPLaying it covers the push easing in the update, the waypoint navigation branch, the pushTarget = pushMin reset, the sorte range selection, and the two setup methods that set it true for the AI and false for the player. For DistribiuAtt it covers the definition and its single call in the fim branch of the GUI.

I considered leaving the fields alone and only commenting them, or adding correctly spelled aliases. Aliases would leave two names for the same state, which is worse than one wrong name. Every one of these members is private or protected, so a rename inside the class is the honest fix. smoothFollowCam is the exception: it is protected, so any subclass that reads smothFollowCam would stop compiling. I still need to check for derived classes before I commit to the rename. The Portuguese names stay as they are, because they are deliberate and not misspellings. I will also leave camheight's casing alone, since it is a style choice and not a typo, and touching it widens the change for no gain.

The other horse controller, horse, has its own private DistribiuAtt with its own call site. The two classes do not share it, but the same typo in both places would keep the confusion going. I will rename it there too, in the definition and in the call inside its fim branch.

Edge cases are few, because nothing about order, values or conditions changes. One risk is serialization. Unity serializes public and [SerializeField] members by name, and renaming those would drop saved inspector values. All four identifiers here are private or protected, so they should not be serialized, but a quick check for attributes on them is worth doing. Another risk is string-based lookups, such as SendMessage or Invoke calls that name DistribiuAtt. It is probably drawn only from the GUI code, but I will grep the project for the old spellings, including inside strings, before calling it done.

For verification, compiling is the main test: a missed use would fail to build. Beyond that, a quick play-through should show the same behaviour as before. The shadow should hold its height during a jump, and the camera should pull back and lower across the arc and reset on landing. An AI rider should still ease its push and navigate waypoints. After a single-rider event ends, the attribute panel should still appear.